The Modbus master helper and the common project base class have been renamed to the Intesis naming, but the BACnet–Modbus master project class still derives from the old base and calls the helper by its old name, so it no longer builds. Every project class pairing a protocol with Modbus master needs to use the new names, with no change in behaviour. BACnet ExternalIDs, error-object links, template filter and operation remapping, and cell validation must all give the same results as before.

Today JalvirixProjectBacnetMbm inherits from JalvirixProject and uses the static Modbus master helper JalvirixMb in several places. It calls ConstructMBMExternalID to give each enabled BACnet object its ExternalID from the sorted MBM index and the number of enabled RTU nodes. It calls GetEnabledDeviceFromObject to find a device's ErrExternalID when building link tables for comm-error objects. UpdateConversionIdxObjects remaps filter and operation indexes when a template is imported, and ObjectIsBinary and ObjectIsBitField feed CheckThisValue during cell validation. The same ConstructMBMExternalID call also backs the consistency check that a BACnet ExternalID matches its MBM position unless the object uses link tables.

The need is a naming change. The base project class becomes IntesisProject and the Modbus helper becomes IntesisMb. Once those types carry the new names, every reference here breaks, so this class must follow. The sibling project classes (JalvirixProjectI4BMbm, JalvirixProjectKnxMbm, JalvirixProjectKnxMbm_RT) need the same edits. The KNX real-time one uses the fully qualified Protocols.MB form, and only the final type name changes there.

I considered keeping the old names alive with a thin subclass or a using alias so fewer call sites need touching. I decided against it. Two names for one type would linger and confuse whoever reads the code next, and the rename is only fully done when nothing refers to the old name. I'm also keeping the scope narrow. JalvirixBACnet and JalvirixConversion are called right beside the helper in the template import code, but they are not part of this rename, so I leave them alone. The project class names themselves, such as JalvirixProjectBacnetMbm, also stay as they are.

Since the intent is zero behaviour change, I keep every argument exactly as it is. That covers the -1 index used for per-port read signals that have no slot in EnabledMbmObjects, and the EnabledRtuNodes.Count offset. The ExternalID assignment must still run after SortMBMArray, as the nearby comment requires, and the BIT_OFFSET addition on the extra MBS link offsets stays untouched. The DeviceIndex != -1 branches that pick a device error ID over a node-level one keep the same conditions. Only the qualifying type name changes at each call.

Other files change with this one and are not all listed here. After the edit I'll search the whole project for any leftover JalvirixMb or JalvirixProject references. That includes anything that might resolve a type by its name, such as serialization, reflection or saved project metadata. I don't know whether any such use exists, so that still needs a look. If a stored type name is involved, the rename could affect loading older project files, and I'd need to handle that separately.

For testing, the first requirement is that the solution compiles with no references to the old names left. Beyond that, I'd load a BACnet–Modbus master project that has several RTU nodes and some comm-error objects, then check that the computed ExternalIDs and link table entries are identical to what the code produced before. The ExternalID consistency check should still accept that project. Importing a template whose filters and operations partly overlap the existing ones should give the same remapped indexes. Cell validation on binary and bit-field rows should accept and reject the same values as before.